In TryRaid, the local variables are named `_npc` and `_n`. The leading underscore makes them look like the class's member fields, such as `_npcMark`, and `_n` says nothing about what it holds. Give them clear local names so the method is easier to read, with no change in behaviour.

TryRaid fetches the controller for `_npcMark._npcId` from `NPCSystem.instance`. It casts the controller to `NPCControllerNormalAI` and, if the cast works and `NpcBlackboard._raidFlag` is false, forwards `goRaid` to the controller's own TryRaid. The logic is fine. The trouble is naming: the locals `_npc` and `_n` use the underscore prefix this class uses for fields like `_npcMark`. A reader can mistake them for members, and `_n` gives no hint that it is the normal-AI controller.

I'll rename them `npc` and `normalAI`. The casing matches ordinary C# locals, and the second name says what the cast produced. Behaviour stays the same: the null check, the raid-flag guard and the call are untouched, and so is the comment about raids being one-shot. Both variables are local to this method, so nothing else needs editing. I should still check that no field named `npc` or `normalAI` exists in the class, because the new locals would hide it. No new test is needed. Existing raid-trigger behaviour should still pass as it does now.